The TimeSeriesInterval XML reader no longer builds. Its calls into the shared generic enum helpers, for both the element and the attribute variants, pass the namespace argument under a parameter name that does not match what those helpers declare. This blocks the whole build, so any code that reads time-series intervals from XML is stuck. The eight readers should compile again and behave exactly as before. That means the same "ns" fallback when no prefix is given, the same namespace manager passed through, and the same nullable and list results.

Each of the eight public methods in TimeSeriesIntervalXmlSerializer is a thin, aggressively inlined wrapper. It forwards to a generic helper: GetEnumFromElement, TryGetEnumFromElement, GetEnumArrayFromElement or TryGetEnumArrayFromElement, or the matching FromAttribute family. Every call passes propertyName, the caller's defaultPrefix (or "ns" when it is null) and nsmgr, all as named arguments. The namespace argument is currently named namespacePrefix in all eight calls. The generic helpers name that parameter differently, so C# cannot bind these calls and the file fails to compile.

From the sibling serializers I'm fixing alongside this one, the element-side helpers take the parameter as defaultPrefix and the attribute-side helpers take it as namespaceName. DataPointQualityXmlSerializer has the same namespacePrefix problem. ConditionType's reader and GeometryTypeXmlSerializer's string-enum helpers were passing defaultPrefix: to the attribute helpers and need namespaceName: instead. So the fix is simple: rename the named argument to defaultPrefix in the four element wrappers and to namespaceName in the four attribute wrappers. The expression passed stays the same, defaultPrefix ?? "ns", and nsmgr is still forwarded unchanged.

I could drop the names and pass the arguments positionally, as the new ExpressionType and MemberTypes readers do. That would survive future renames. But propertyName and the prefix are both strings, so a positional call would still compile if the helper's parameters were ever reordered, and it would silently swap them. Named arguments turn that kind of mismatch into a compile error, which is how this problem surfaced in the first place. Keeping them also matches the style of the other hand-written serializers in this set, so I'm only renaming, not restructuring.

Behaviour should not move at all, since the same values reach the same helpers. A null defaultPrefix still falls back to "ns". A null nsmgr is passed through without a default manager being created, as the comment in the Get overload says, so the caller still has to bind the prefix. The attribute family now receives the prefix value under a parameter called namespaceName. Whether GetEnumFromAttribute treats that value as a prefix or as a namespace URI is unclear from the name alone, and I want to look at that helper before assuming anything. This change deliberately passes exactly what was passed before, and I'm not changing attribute resolution here.

Beyond this file, I need to search the project for any remaining namespacePrefix: arguments to these generic helpers. I also need to check for defaultPrefix: arguments going to the attribute helpers, because other generated or hand-written enum serializers probably carry the same stale names. The rest of the DataPointQuality and GeometryType array overloads need the same treatment. The build is the first check: if any wrapper is missed, it will not compile.

For tests, I'd pin down the following. GetTimeSeriesIntervalFromElement reads a value when the prefix is bound in nsmgr and the argument is null, so the "ns" fallback is exercised. TryGetTimeSeriesIntervalFromElement returns null for a missing element. The array variants return every listed value. The attribute getters read a value from an attribute, and TryGetTimeSeriesIntervalFromAttribute returns null when the attribute is absent. Those tests lock in that the renaming changed no results.